The string-buffer and config-property accessors are being brought onto one consistent naming across the library. This storage-connector file still calls the old names: the config property's value accessor, and the buffer's text comparison, text assignment and clearing methods. Once the buffer and property types settle on the new names, this file no longer builds. Storage-class get/set, sync-lock config and secret-key config need to keep behaving exactly as before.

In this file the config handler reads the value of the property object through GetValue when it applies a sync-lock config or sets the secret access key. GetStorageClass compares the StorageClass buffer against the multi-regional, regional, nearline and coldline names using EqualTo, and falls back to standard. The setter writes the matching name with SetContent and uses ClearContent in the default case. All of these are the old accessor names. The sibling files in the same change move to GetRawValue, Equal, SetText, Clear and GetText, so the buffer and property types are probably being renamed underneath, and this file would stop compiling if it stayed on the old names.

I am doing a straight rename and keeping the logic as it is. A compatibility shim on the buffer type would hide the inconsistency and is the wrong fix. Text is assigned through SetText here because the storage-class names are strings. Byte payloads elsewhere use SetData or SetBytes, and I need to check that the buffer type really exposes the overload I pick. GetRawValue should return the same uninterpreted string that GetValue returned. If it does not, for example by trimming, the secret key would change, so I need to look at its definition.

Any callers I have not touched that still use the old names will break the build, so I need to search the project for them. A test should set each storage-class code and read it back, including the default code, which clears the buffer and then reads back as standard. It should also confirm that setting SecretKey with a value stores that exact string.